When a player closes a rewarded video before it finishes, the game never hears that the ad ended. No reward callback arrives, so the pending ad request is neither completed nor cancelled, and every later ad request is silently dropped. The same thing happens when an ad is requested while nothing listens for requests: the cancel action runs, but the request stays marked as pending. An ad closed early should count as a cancelled request, and a cancelled request should always let the next one through. A reward that arrives shortly after the close must still be paid.

Right now the rewarded-closed handler only sets b_rewardedClosed. The rewarded handler stops and restarts GiveRewardCoroutine, which waits for that flag and then raises AdOverEvent. AdCancelEvent is raised only when the ad fails to show. A video closed early brings no rewarded callback, so neither event fires. The request in AdActionManager then probably stays pending, because alreadyAskedForAd is only cleared on success or failure, and AskForAd drops every later call.

I can't raise AdCancelEvent straight from the close handler, because the reward callback may arrive after the close. If I did, a rewarded ad would fire both cancel and over. Instead I'll track a b_rewarded flag that the rewarded handler sets. The close handler starts CancelIfNotRewardedCoroutine, which waits one second and then raises AdCancelEvent only if no reward came. I'll use WaitForSecondsRealtime so the wait still ends if the game pauses time while the ad shows. If the reward does come within that second, GiveRewardCoroutine finds b_rewardedClosed already set and pays out, and the cancel is skipped.

A stale timer is the edge case. If a new ad starts within a second of the previous close, the old coroutine could read the freshly cleared b_rewarded and cancel the new request. So right before showRewardedVideo I clear b_rewarded alongside b_rewardedClosed and stop the cancel coroutine by name. That means it has to be started by its string name, the same way GiveRewardCoroutine already is. The summary comment on InitiateIronSourceCallbakcs should also list the rewarded-closed handler among those that change game state. In AdActionManager, the branch where nobody is subscribed calls cancel but leaves the request flag set, so it needs ResetState() after cancel?.Invoke() as well.

The tests should pin down three things. First, a rewarded video closed with the rewarded callback removed leads to exactly one cancel and no reward after waiting past the second. Second, after that, a normal request is accepted and rewarded once. Third, two requests in a row with no listener each get cancelled, rather than the second one being dropped.